In several TPR test cases, the step that tops up the ten-minute timing window crashes when no phase of the expected type has been recorded yet. One example is a test that reaches a power-transfer command with no calibration phase in its phase list. The test aborts with an unhandled exception instead of continuing. The wanted behaviour is that a missing phase counts as zero elapsed time, so the full window is waited and the test runs to completion.

At the moment the code builds the phase list with ModuleHelperTPR.updatePhasestoList(ObjComm.GetupdatedQImsgs()), filters it to Calibration_Phase, and calls Last().qIMsgs. If the filter returns nothing, Last() throws InvalidOperationException. The outer guard checks the last message type, that FWAserMsgList has no END_PT_FO_ERROR_INVALID or END_POWER_TRANSFER entry, and fodReachedMaxTemp, but it never checks that a calibration phase exists. The same pattern appears in sibling test cases for Power_transfer_Phase, Pinging, Adapt_Phase and Display_Popup_For_FOD_Run1, so I am applying the same fix to each of them.

I will switch to LastOrDefault()?.qIMsgs and treat a null list as a duration of 0. I prefer this to adding another existence check to the already long if-condition, because the delay logic should still run: with zero elapsed time, the wait becomes the whole window plus the margin. One edge case remains. A phase that exists but has an empty qIMsgs list would still throw at ListSet1.Last(). That case probably needs a look at how updatePhasestoList builds its phases. A test should cover a message sequence with no calibration phase and check that the computed delay equals the full window plus 10.